The arm-attribute setters and getters in the configuration service name their local command object "munger". The name says nothing about what the object is: an instance of the `SetArmAttribute` or `QueryArmAttribute` command that is configured, executed synchronously, and then read back. Anyone reading or maintaining these methods has to stop and work out what a "munger" is. I want these methods to use a clear, consistent name for the command object so they read as what they are. Behaviour, exception messages and the public signatures must stay exactly as they are.

Each of these methods does the same thing. It creates a command object over `this.com`, configures it, calls `SyncExecute()`, and in the getters checks `DataType` before casting `Value`. The private setter overload and the public string setter build a `SetArmAttribute` command and call `SetValue(key, value, overwrite)`. The getters for `RecordingMode`, `uint`, `float`, `string` and `UInt64` build a `QueryArmAttribute`, set its `Key`, execute it, and throw `System.Exception` with a "Found type ..." message if the stored type does not match. In every one of them the local is called `munger`. The name is unclear and does not describe the object, which is simply a command.

The fix is a pure local rename to `cmd` in every one of these methods. I considered names tied to each type, such as `setCmd` or `query`. But the methods are short, one object per method, and a single name shared by setters and getters keeps the pattern visible from one method to the next. `cmd` is short and says what the object is. I am not changing structure, pulling the repeated query-execute-check sequence into a helper, or touching the exception text. Those would be real changes and belong in their own work.

I need to be careful about name resolution. The command class `SetArmAttribute` has the same name as the service methods `SetArmAttribute`. The expression `new SetArmAttribute(this.com)` resolves to the type, and renaming the variable does not change that. I also have to make sure no parameter, field or other local called `cmd` is in scope in these methods, or the rename would cause a compile error or, worse, shadowing. The parameters here are `key`, `value` and `ShouldOverwrite`, and the string setter also has `valueBytes`, so there is no clash in the methods I am touching. Any field named `cmd` on the enclosing class would still need a check, though a local would simply shadow it.

Every use has to move together. That includes the `DataType` comparisons, the `ToString()` inside the exception messages, the casts from `Value`, and `Value as byte[]` in the string getter. If I miss one, the build fails rather than behaviour changing silently, so the compiler is a reliable backstop. The exception strings themselves, such as "ConfigurationService.GetArmAttribute.UInt64: Found type", do not contain the variable name, so they stay byte for byte the same. Callers may match on them, so that matters. The existing comments about UTF-8 storage and the type check do not mention the old name either, so they need no edits.

Nothing outside these method bodies should need to change, because the variable is local. There may be other methods further down the same file that use the same `munger` naming, for example the event-attribute counterparts. They deserve a look so the file ends up consistent, though I am keeping this pass to the arm-attribute methods listed.

Since behaviour should be identical, the tests exist to confirm nothing moved. I would want a round trip through the string setter and getter to show UTF-8 encoding and decoding still match. I would also want each typed getter to throw with its unchanged message when the stored `DataType` differs, for example asking for a `float` when the attribute is `UInt32`. Finally, a numeric getter should still cast `Value` correctly when the types agree. If those pass, the rename is sound.